Several scene classes are full of casts that do nothing: an int cast on sums that are already ints, a float cast on values that are already floats or widen on their own, a byte cast on every colour channel, and a SpriteFont cast on a font that is probably already typed that way. They make the layout and drawing code harder to read, and they hide the few casts that really convert something. The redundant casts should go, and every position, size, colour and font used on screen should stay exactly as it is.

In the dialogue scene, the page layout wraps whole expressions in (int): viewablePageHeight is the sum of offsetFromRelativeTop, DIALOGUE_TEXT_MARGIN_BOTTOM and maxTextHeight, backgroundLeft and backgroundTop come from the camera's viewable area and the background texture's size, and textRectangle.X adds DIALOGUE_TEXT_LEFT to the viewable area's Left. If getViewableArea() returns an integer Rectangle, as its X, Y, Width and Left members suggest, and the texture dimensions are ints, then each sum is already an int and the cast only adds noise. The compiler will confirm this. If any operand turns out to be a float, the build fails rather than quietly changing behaviour, so removing the cast carries no hidden risk. The defaultFont assignment works the same way: it is probably already a SpriteFont. If the Font property has a different type, the build will report it.

The float casts are redundant for a similar reason. new Vector2 takes floats, and ints widen to float implicitly, so the button vectors can take affirmButton.Width and Height directly. The sketch scene's centre is the case I have to read carefully. Its comment says integer halves are used, so odd sizes round down. That means texture.Width / 2 must stay integer division, and the division has to happen before the value widens. Dropping (float) around the already-divided int keeps that order exactly. In the same way, the integer /2 inside backgroundLeft is untouched when I remove the outer cast. MathHelper.Clamp with a float first argument already returns a float, and the menu's row-height expression is float arithmetic because of the 0.1f factor, so those casts add nothing either.

The colour calls change which overload runs. Moving from byte arguments to int arguments means the four-int Color constructor is used instead of the byte one. Every literal is within 0 to 255 (197, 131, 62, 0, 128, 230), and FadeColour.A is a byte that widens without loss, so the resulting colours match. I will not "simplify" ratios like (float)uiFont.LineSpacing / (float)affirmButton.Height the same way, because removing both casts there would turn it into integer division and break the scaling. Casts that truncate floats, such as (int)position.X inside the newspaper text rectangle, really do convert a value, so they also stay.

This is purely a readability pass, so there is nothing to restructure. The alternative, adding explicit types or helper conversions, would add code rather than remove noise. Other scene files probably have the same pattern and are worth a look in the same sweep, but only where the removal is provably value-preserving.

Verification is mostly compile-time. A clean build shows that every removed int, float and SpriteFont cast was an identity or an implicit widening. Beyond that, the test should pin down rendered geometry. The dialogue background position and viewablePageHeight for a known camera area should be unchanged. The sketch centre for an odd-sized texture should still round down. The quote and shadow colours should keep their channel values, including the alpha taken from FadeColour.